In the service tests, the helper that drives a download only counts the run as finished when the log ends with "No new hands yet.". The test where new hands are expected has to repeat the click-and-wait by hand. Both cases should go through the same helper, so the finish condition is defined in one place and the tests stay consistent.

Today Download(f) clicks Button7 through Run, then waits until tmdown is disabled and tblog ends with "No new hands yet." plus a newline. One test needs a different end state. It sets up its selection inside a Run block (Button6, then clearing the cdwn cell on row 1) and then clicks Button7 inside that same block. Afterwards it writes its own WaitFor that checks for "New hands available." instead. That duplicates the wait logic only because the final log line differs.

I'll give Download an optional parameter for the expected final line, defaulting to "No new hands yet.", so existing callers behave exactly as before. In the other test I'll take the Button7 click out of the Run block and call Download(f, "New hands available."). The click still happens after the grid edits, and now goes through Run, just as before. Checking for the vbCrLf line ending and for tmdown being disabled stays the same. The assertions after it, on rooms and on the Gamma and Delta files, are unchanged and still pin down the result. I'll add a short comment on the helper noting that the run ends with a re-check.